When a download to the target fails partway through, the caller is not reliably told. If the error happens after EndDownload has started waiting, for example because reading the file info from the target fails, the connection breaks, the user cancels, or the file is rejected as not valid, EndDownload returns normally as if the download succeeded. The handler also keeps running after it has reported a failure and completed the operation. Every failure stored during the download should surface as an exception from EndDownload, and nothing more should happen once a failure has completed the operation.

The completion handler for the file-info service stores an error in bdAsyncResult.Exception and calls Complete in several places: when _onlineDevice.EndExecuteService throws, on a communication error, on cancellation, and in the default branch of the switch that judges the reply ("FileNotValid"). None of these paths leaves the handler. After a failed EndExecuteService, swGetInfo stays null, the loop that reads the reply throws, and only the outer catch stops things. The existing comment notes that the first stored error is kept, but it is luck that the handler stops at all. After the other failures the handler goes on to the identical-copy check and the rest of the download logic on an operation it has already completed, so Complete can run more than once. In the switch, break simply falls through to that later logic.

The clean fix is to return right after each store-and-complete. That makes each failure final and keeps the first error as the only one. I prefer this to guarding the later steps with checks on the stored exception, which would spread conditions through the handler. In the communication-error branch I still set ioResult to ioComError before returning, so its value there does not change. The comment over the EndExecuteService call needs rewording to say the handler completes without reading the reply.

EndDownload only throws an error that is already stored before it waits. An error stored while it blocks on AsyncWaitHandle is lost. After the wait and Dispose, it should check bdAsyncResult.Exception and throw it. I also need to update the summary to say this. Tests should check that EndDownload throws for each failure kind raised asynchronously, that a failed EndExecuteService reports its own exception and not a later null-reference error, and that a success still returns without throwing.